The deserializer's dictionary-of-objects read should give callers a freshly built dictionary, not fill one that was passed in by reference. Every caller, including this synthetic node's trigger alert group items, needs to match that contract so the project keeps compiling and behaving consistently.

Right now this node's deserialization passes _dictionaryTriggeredAlertGroupItems by ref to GetDictionaryWithObjects, along with a null third argument. That read is moving to an out parameter across the codebase: the feeder tokens, the replica sets, the hosts, and the authentication and file dictionaries all switch the same way. So this call has to become out too. Keeping ref would no longer match the method and would not compile. I am keeping the null argument and the surrounding read order as they are. Only the passing mode changes.

With out, whatever the field held before the read can no longer be merged into or reused. The field is replaced. Anything that kept a reference to the old dictionary, or relied on entries that existed before the read, probably needs a look. I also need to check what the method assigns when JsonKeyTriggerAlertGroupItems is absent, whether that is null or an empty dictionary, since later code may dereference the field. A test should deserialize a node with several trigger alert group items and confirm they all arrive. It should also cover a node where that key is missing and pin down the resulting field value.